Gravitation has no test for its central elimination rule: a player's ball should be knocked out when a neutral (grey) ball touches it, and not when the grey ball is merely close. Without a test, a regression in contact distance or in which ball is eliminated could go unnoticed. I want a paid-game test that places a neutral ball just inside and just outside touching range of a resting human ball and checks whether that ball survives. Separately, the diagnostic state string that tests print is cluttered with gamepad, keyboard and signed-in-gamer details that no longer help; it should be trimmed to stage, screens, demo and players.

The paid-game tests drive scripted runs through PlayPaid, with the State() helper producing a one-line summary for diagnostics. Right now State() includes pad One's connection and A-button state, whether Z is held, and the signed-in gamertags, ahead of the screens, demo and players sections. That input noise makes the summary harder to read and is not needed for the gameplay assertions I care about. So I am cutting State() down to the stage, the screen list, the current demo and the player list.

For the new coverage, the rule is geometric. The balls have radius 45, so contact happens when the centers are closer than 90. I want two cases around that boundary, so a Theory with a distance and an expected survival flag fits best. At 85 the grey ball overlaps and the player's ball must be eliminated. At 95 it is just clear and the ball must still be alive. Using values a few units either side of 90 keeps the test stable against small per-frame motion, which I cannot rule out entirely.

The script starts Gravitation from the lobby, the same way the other tests here do. It takes the non-bot player and puppets its controller with Controls.Rest so the ball does not steer. Then it waits until a neutral ball (player == null) exists. I place the grey ball along the direction from my ball toward (960, 600), which I take to be roughly the arena centre. That keeps it inside the play area rather than pushing it off an edge. I also copy my ball's LinearVelocity so the two do not drift apart or together before the check.

The test then advances one frame and asserts mine.Alive against the expected value. Afterwards it restores Puppet = false and returns to title, matching the cleanup in the neighbouring test. The open risk is whether one frame is enough for the collision or elimination logic to run. If it is not, the 85 case will fail visibly rather than pass silently.